In the mouse-selection zoom handling, the graph rectangle returned by `view.GetGraphRectangle()` is stored in a one-letter variable `f`. Expressions like `f.X`, `f.Width` and `f.Height` are hard to read and easy to confuse while reasoning about the pixel-to-fraction conversion. The variable should have a descriptive name, with the explanatory comment updated to match and no change in behaviour.

Right now, when a view exists, the code fetches the graph rectangle into `f`. It then turns the horizontal bounds of `mouse_selection` into left and right fractions of the graph width. The vertical path works the same way: it computes `bottom_edge` as `f.Y - f.Height` and derives `y_top` and `y_bottom` from it. A bare `f` says nothing about what it holds. The worked example in the comment, with f.X = 50 and f.Width = 500 giving 0.2 and 0.4, also reads awkwardly with it.

I'm renaming it to `frame` everywhere it appears in this block, and in the comment, so it describes the plotting area. A longer name like `graphRectangle` was possible, but it would push the already-wrapped arithmetic lines further. `frame` is short and clear enough. The arithmetic, the swap logic and the `bottom_edge` formula stay exactly as they are. This is a pure rename, so the risk is missing an occurrence, and the compiler will catch any leftover `f`. I should probably confirm no other variable named `frame` is already in scope in this method. No new test is needed, though an existing zoom-selection test would confirm identical fractions.